The egg part code picks its behaviour with bare numbers (2, 3 and 4) for the massless, no-collision and no-collision-except-connected eggs. The physics egg already uses the named egg type. Some local names also mislead: a variable called `epic` holds any umbrella before its tier is checked, and the gravity egg stores positions in variables named `transform`, one of which hides the component's own `transform`. This makes the file hard to read and easy to break when egg types are reordered. Please make the egg-type checks and these names say what they mean, with no change in behaviour.

The egg's enable path switches on `customPartIndex` with literal cases `2`, `3` and `4`. From the comments and code in each branch, these are the all-massless egg, the egg that disables collisions, and the egg that disables collisions except with connected parts. The same literal `2` appears again in three helper loops over the contraption's parts. These look for sibling massless eggs that are enabled and either diagonal, already applied, or not in gravity-free mode, and the last one toggles them off and on again. In the force-applying code, the physics case already reads `(int)EggManager.EggType.Physics`. So the enum exists and is the intended way to name egg types. The numeric cases are just the part of the file that never moved over to it.

The risk with the literals is that adding or reordering an egg type means changing the enum and then searching for bare `2`s, some of which sit far from the switch. I want every comparison to go through the enum: `AllMassless`, `NoCollision` and `NoCollisionExceptConnected`. I could add private constants in the egg class instead, but that would create a second source of truth next to the enum the physics branch already uses. Casting to `int` keeps the comparison against `customPartIndex` as it is today and matches the existing style.

What matters for correctness is that those enum members have exactly the values 2, 3 and 4. I still need to look at `EggManager.EggType` and confirm the declared order or explicit values before relying on this. If they differ, the rewrite silently swaps egg behaviours. I should also check the enum has members with those exact names.

The naming fixes are of the same kind. In both the massless enable path and the later loop that records umbrella outputs, the pattern variable from `part is Umbrella` is named `epic`. But the epic check happens only on the next line, `m_partTier == PartTier.Epic`. Calling it `umbrella` makes that inner condition read correctly instead of seeming redundant. The saved tuple in `m_originalUmbrellaOutputs` and the overwritten `m_forceMultiplier`, `m_lateralForceMultiplier` and `m_steeringMultiplier` stay the same; only the identifier changes. In the physics case, `thisTransform` and `transform` both hold a `Vector3` from `rb.position`, not a Transform. The local `transform` also hides the inherited `transform` member inside that loop. Renaming them to `thisPosition` and `bodyPosition` removes the confusion. It also removes the shadowing, so later edits in that loop that mean the egg's own transform will not quietly get a vector. The math stays the same: x and y still point from the body to the egg, and the distance and radius checks are untouched.

Nothing else in this file needs to change with it. These are local renames and equal-valued constants. Other code that compares `customPartIndex` against raw numbers for eggs probably exists elsewhere and is worth a later pass, but it is outside this change.

For tests, behaviour should be identical, so the useful checks pin the mapping. A test should assert that `(int)EggManager.EggType.AllMassless`, `NoCollision` and `NoCollisionExceptConnected` equal 2, 3 and 4, so a future reorder fails loudly. Beyond that, I would check that enabling a massless egg still raises epic umbrella outputs and restores them on disable. A no-collision egg should still turn its colliders off and back on. And a gravity egg should still pull nearby bodies toward itself within the outer radius.